Two entity properties in Palladium.Entities do not match the data they receive. Records with no value for the inactive flag cannot be represented: the flag becomes false, which is not the same as "not set". The VAT field on the other entity is held as a decimal, but the data for it does not fit that type. Both properties should carry their data as it is stored, so records load and save without errors or lost information.

Right now IsInactive, next to ChargeonDay and ContBillTypeDesc, is a plain bool backed by _isInactive. A missing value can only be held as false, and reading a null into it probably throws. VAT, on the entity that also has DelMethodCode and IsMatrixType, is a decimal, but the column it maps to probably holds text such as a VAT code, not a rate. I am changing IsInactive to bool? and VAT to string, and keeping the same Set(ref field, value) pattern so change notification still works. I am not coercing the values inside the getters, because that would hide the stored data rather than carry it through.

Callers still need a look. Any code that treats IsInactive as a bool, for example in conditions, negations or bindings, must now handle null, most likely as `== true` or with an explicit default. Any code that does arithmetic or numeric formatting on VAT must parse the string or be changed. Tests should check that a null inactive value stays null on load and save, and that a non-numeric VAT value round-trips unchanged.